The chess engine's internal helpers, such as the undo record, Put, Step, Make, CastleMask, Generate, AddPawn, FindMove, Quiesce, PickNext and Repeated, are each described only by a plain // comment. Editors and IDE tooltips do not pick those up, so anyone hovering over a call sees nothing. Tooling that reads XML documentation skips them too. Other parts of the project are probably moving to proper documentation comments, and this file looks inconsistent next to them. The wanted outcome is that these descriptions show up as real documentation, with the same wording and no change in behaviour.

Right now each helper in the Board and search regions of Engine carries a one-line or two-line // comment just above it. The text is good. It says that Put changes a cell while keeping the hash and king squares in step, and that Step returns -1 off the board. It says Make returns false and leaves the board untouched when the king would be left in check. It also covers Generate's caps flag with its MVV-LVA scores, FindMove returning 0, and Repeated looking back to the last capture or pawn move. The trouble is that C# tooling treats these as ordinary comments, so none of it reaches IntelliSense or generated docs.

The fix is to turn each of those comments into a /// <summary> block and keep the wording. I'm adding a final full stop where one is missing so the summaries read as sentences. Generate's comment runs over two lines, so it becomes a two-line summary. I'm not rewriting or expanding any of the descriptions. The meaning is already right, and rewording would turn a formatting change into a content review.

I could go further and add <param> and <returns> tags, for example for Make's bool result or FindMove's 0-or-move return. The existing sentences already explain the return values in prose, though. Adding tags everywhere would bloat small private helpers for little gain, and a bare <summary> matches the size of what was there. I'm also leaving the #region markers and the Zobrist layout constants alone. Those are structural, and the ZCastle/ZEp/ZSide line has no comment to convert.

There is one edge case to weigh. Most of these members are private, and XML doc generation usually only matters for visible members. If the project builds documentation with warnings enabled, malformed XML in a /// comment would surface as a warning. So each block needs properly closed <summary> tags. The text also needs no bare < or & characters, and I should double-check that none of the sentences contain them. "from-to" and "MVV-LVA" are fine. Behaviour cannot change, because only comment lines move.

Other comments in this file, and probably in sibling files, likely need the same treatment for consistency. The shared pattern still needs a look across the project. Any // comments left elsewhere in Engine, such as ones inside method bodies, should stay as they are. Inline remarks are not member documentation.

As for testing, there is nothing behavioural to pin down. The useful check is that the project compiles with no new warnings. If docs are generated, the check is that each of these members gets its summary. Any existing engine tests should pass unchanged, which confirms that nothing outside the comments moved.